A coordinate condition that has Equal (or NotEqual) in the first slot of an axis, with the second slot empty, selects the wrong nodes. The check reads only the second slot. The equality should be honoured in whichever slot it sits, so a selection like "X equals 1000" works.

Right now, when HasEqualCondition reports true for an axis, the node loop calls NodeSatisfyCondition with Operations[(int)axis * 2 + 1] and its value. That is always the second slot. The doc comment on HasEqualCondition even records this quirk: an Equal in the first slot gets tested against the second slot's operation and value. So someone who fills only the first slot with Equal 1000 gets whatever the empty second slot implies, not the equality they asked for.

I plan to pick the slot inside the loop. If the first slot holds Equal or NotEqual, use index axis*2. Otherwise use axis*2+1. That keeps the old behaviour when the equality is in the second slot, and when both slots hold equalities the first one wins. I'll update the comment to say so.

I'm not rewriting HasEqualCondition to return the index. A local choice at the call site is smaller and leaves that method's other uses alone, which still need a look.

A test should set Operations[0] to Equal with value 1000 on a fresh ConditionCoordinates, leave the second slot empty, and check that the result matches the existing wall-node set.